The test helper that calls a form's non-public routines by name fails whenever that routine has overloads. Several new tests for the user management console need to call such routines, so the helper should find the one that fits the arguments passed.

Run currently looks the routine up with GetMethod(name, flags) across public, non-public and instance members. When the form declares more than one routine with that name, reflection cannot choose one and throws an ambiguity error before anything is invoked. Calls such as cmdGridDetailsUpdate with three arguments or fp_SecuritySave with two will probably hit this if those names are overloaded. I would rather not make every caller build a Type array, because Run takes a ParamArray of loose objects, some of them Nothing.

So I list all the methods under the same flags and take the first whose name matches and whose parameter count equals args.Length. An empty ParamArray still matches routines with no parameters. Two overloads with the same count but different types would still be chosen by whichever GetMethods lists first, and optional parameters are counted, so a call that leaves them out finds no match. A missing name now fails inside First instead of later on a null method. Tests should cover an overloaded routine and an existing zero-argument call.